Across the UI and sprite code, every read of a creature's or floor's floor number is wrapped in an explicit int cast. These casts are noise now that floor values are plain integers. The wanted outcome is simpler call sites with identical behaviour.

In AlertButton, TouchedAlertButton passes (int)targetCreature.floor to TowerScroll.MoveToFloor. For a hero, the floor label is set from Datas.Floor.GetFloorName((int)targetCreature.floor). Sibling classes cast the same way: BottomPanel, HeroSprite and FloorUI all do it, while TopPanel casts reputation values and WorldManager has double casts on buff timers. Probably the floor field is already an int, or is becoming one in the data classes, which would make the cast redundant. I still need to confirm the field's declared type in Datas.Creature before dropping the casts.

I prefer removing the casts over adding overloads or wrappers, because the methods already take an int. If floor were a wrapper type with an implicit conversion, removing the cast could change which overload is picked, so that also needs a check. The other files need the same cleanup. A test should confirm that tapping an alert scrolls to the right floor and that hero floor names still show correctly.